This file has redundant expressions that make already-dense pointer code harder to read. There are casts to the type a value already has, such as byte reads cast to byte, pointer arguments cast to void*, and a null cast to Exception. A boolean comparison is wrapped in "? true : false". Some ternaries return the same subtraction on both branches. I want these simplified so each function reads as what it actually computes. Behaviour must not change at all. Every value, pointer, return type and overload that gets chosen has to stay exactly as it is today.

The helpers in Module1 do raw pointer arithmetic over native layouts. Most of them are mixed up with noise that hides the real operation. Flag accessors such as IsBold, IsItalic, IsUnderline, IsFlagSet, IsInsideTable and SentryIsOk read a byte at a fixed offset and cast it to byte before comparing it with zero, but indexing a byte* already gives a byte. The iterator equality check wraps an int comparison in a conditional that returns true or false. The copy and move helpers pass _Dest, _Ptr, ptr and _First to memmove_s with explicit (void*) casts. The load-failure path passes (Exception)null to ThrowModuleLoadException.

The ternaries are the most misleading part. In the style iterator difference functions and in the one that adjusts *_Off, the code writes `(num2 <= num3) ? (num3 - num2) : (num3 - num2)`. Both arms are the same unsigned subtraction, so the condition does nothing. A reader naturally expects some clamping or sign handling there, and there is none. The plain `num3 - num2` is the honest form. On wraparound it gives the same uint result, and the later cast to int keeps the same two's-complement value. The same is true for the `num <= num2` variants.

For memmove_s, dropping the void* casts works because any typed pointer converts to void* implicitly in C#. The argument types passed stay the same. In IntVectorUninitializedCopy and IntVectorUninitializedMove the outer (int) cast on `((int)(...) / 4) * 4` is redundant, since the expression is already int. I keep the inner (int) cast on the nint difference, because it is the one that narrows. I also keep the divide-then-multiply, because it rounds the byte count down to a multiple of four, and that is real semantics.

The one change I need to check against overloads is ThrowModuleLoadException. A bare null only binds the same way if no other overload accepts a reference type in that second position. If one exists, the call becomes ambiguous or resolves differently. I still need to look at the overloads before dropping the cast. The compiler will flag an ambiguity, but not a silent rebinding to a different overload. The MarshalAs(U1) return attributes stay as they are, because the methods still return bool.

I am deliberately not touching anything else. That includes the `(int)_Dest` pointer-to-int arithmetic that computes return addresses, the fixed offsets such as 4, 8 and 24, and the `_invalid_parameter_noinfo` checks. Those carry meaning or assume a 32-bit layout, and reworking them would be a behavioural change rather than cleanup. No callers need to change, since no signatures move.

For tests, I want to pin down that the difference functions still return the wrapped value when the left offset is smaller than the right one, for example a left offset of 1 and a right offset of 3 giving -2. Equal offsets should give zero. Each flag accessor should return true for any nonzero byte at its offset, not only 1. The copy helpers should still return the destination advanced by the rounded byte count and should skip the memmove when the count is zero. The module-load failure path should still raise the same exception type with a null inner exception.